The session object no longer fits with the rest of the library. The channel records failures as the error objects built from the shared error dictionary, and it needs to set the result status directly. The session still expects its own older error type and only exposes the status for reading. The session should store those dictionary errors and report their code and text through ErrorCode and ErrorMessage. With no error, it must still report 0 and an empty message.

Right now EvroriaSession keeps an internal field `error` of type EvroriaError. ErrorCode and ErrorMessage read it through GetCode() and GetMessage(). ResultStatus has only a getter over `resultStatus`, which starts at -5. The channel's SOAP cycle now assigns `this.session.ResultText = Utility.CreateMessage(...)`, and CreateMessage returns an Error from the ErrorDictionary. So the session needs an internal field of that name and type. I am replacing the old field rather than keeping both, because two error slots could disagree about which one ErrorCode should read.

ErrorCode and ErrorMessage then read Number and Message off the Error. They keep the null guard that returns 0 and String.Empty, since DocumentStatusRecap calls ErrorMessage.EndsWith and must not see null. ResultStatus gets an internal setter so the channel can write the web service code without the COM-visible IEvroriaSession contract changing, because that interface declares only a getter. AddWarning becomes AddMessage, and every caller needs updating. The channel also uses `command`, SetCmdDocType and SetHasMoreDocuments, so those members need a look to confirm they exist with matching names. A test should check three things: a fresh session reports ErrorCode 0 and an empty ErrorMessage, a session given dictionary error 101 reports that number and its text, and ResultStatus reflects what the channel sets.